The accessor bodies of the `FileSize` and `R_FileStatus` properties in this class sit at the same indentation as the property declaration. Every neighbouring property nests its getters and setters one level deeper. The layout should be consistent so the file reads cleanly and diffs stay quiet.

In this class, `FileSize` has a getter that delegates to `ELFileAbleImpl.FileSizeImpl(this)` and a setter that calls `ELFileAbleImpl.SetFileSizeImpl(this, value)`. `R_FileStatus` has only a getter, which returns `ELFileAbleImpl.R_FileStatusImpl(this)`. In both, the `get` and `set` lines are aligned with the `public int ...` declaration instead of being indented inside the property braces. Other properties, such as `MD5Hash`, indent their accessors one level further. This is purely a whitespace inconsistency, probably left from hand editing.

The fix is to re-indent those three accessor lines by four spaces and change nothing else. The delegation calls, the get/set pairing and the read-only nature of `R_FileStatus` all stay the same. Reformatting the whole file with a tool would also work, but it would touch many unrelated lines. There is no behaviour to test. A clean compile and an unchanged public surface are enough.